The Practice, Revise and Professional pages build their layouts in code rather than from XAML, but the project does not build cleanly that way. Named elements that XAML would normally supply are missing: the main layout grid, the activity indicator and, on Revise and Professional, the counter labels. The Practice page's layout half also carries behaviour that belongs in its code-behind. I want the project to build and the app to start on the main page with its Practice and Revise tabs, every practice tile and the side menu, so it can be driven and tested end to end.

Right now this half of the partial `PracticePage` holds a code-built `InitializeComponent` that lays out the tiles and styles their subtitles with `TileSubtitleStyle`. It also holds a constructor, the `Tile_Clicked` handler and `ContentShownEvent`. The constructor sets the title from `PMPResource.Practice` and, under `APP_CENTER`, tracks a "NavigatedTo" event. `Tile_Clicked` maps a button's `StyleId` ("6" to "15") to a `QuestionPage`, glossary, formula, tip, flash card, cheat sheet, simulator or analytics page and pushes it modally inside a `NavigationPage`. There is also an empty `Grid_SizeChanged`. The class carries the `XamlFilePath` attribute, so it stands where generated XAML code would normally sit.

The trouble is that this file mixes two roles. Behaviour like the constructor and the tile handler belongs in the page's code-behind half, and that half probably declares its own versions, which would make the class fail to compile with duplicate members. Meanwhile, the code-behind probably refers to `mainLayout` and `activityIndicator`. A XAML compile would generate those fields from `x:Name` attributes, but nothing declares them because the layout is built by hand. So I will make this half purely the layout: drop the constructor, the handlers and the unused `PMP_Exam_Mentor.Services` import, and declare `Grid mainLayout` and `ActivityIndicator activityIndicator` as fields. I still need to check that the code-behind really owns the constructor, `Tile_Clicked` and `ContentShownEvent`, including the title assignment and the analytics calls, so nothing is lost.

I could keep the behaviour here and delete it from the code-behind instead. But the code-behind is where a reader expects event handlers, and keeping this file to layout and named elements makes it look like what XAML would produce. `RevisePage` and `ProfessionalPage` have the same gap and get the same two fields, plus the `xOverview`, `xTutorial`, `xExercise` and `xAssessment` labels their counters need. A small disposable helper will show and run the activity indicator for the length of a `using` block and then hide it, so pages stop toggling `IsVisible` and `IsRunning` by hand. The list, detail and result pages also need their value converters to exist in code.

Two edge cases need care. The fields must be assigned inside `InitializeComponent` before anything reads them; otherwise the indicator helper would hit a null. I should also confirm nothing still wires `Grid_SizeChanged` before I drop it. A tile whose `StyleId` matches no case must still do nothing, and study-aid tiles must still raise the content-shown event wherever that logic ends up.

For tests, the app runs as a separate phone process driven through standard input. A start test should launch with fresh data, send "show" and "menu", and check three things: the tab line reads "tabs: [1] Practice*  [2] Revise", every tile label appears (such as "35 Tasks", "81 Framework", "350 Terms", "0 Results" and "Cards"), and the menu lists About, Share App, What's New?, Settings and Terms & Conditions. Later tests should tap tiles and confirm the right page opens modally.